In Hand_Select, holding the secondary index trigger while the ray points at something repeats the selection every frame. Paging through a panel or sending the sister to a spot fires over and over for as long as the trigger stays down. A press past half-pull should act once, and the next action should wait until the trigger is let go.

Right now, in Update, Hand_Select checks whether OVRInput's SecondaryIndexTrigger reads above 0.5f inside the raycast-hit branch, and it keeps no state between frames. Every frame the trigger stays held counts as a new confirm, so tag handlers like Panel_Turner_Next run repeatedly. I'll add a confirm_released flag that starts true. The press condition will also require that flag, and the flag is cleared as soon as a press is accepted. This matches the edge detection Left_Hand_Select and Right_Hand_Select already use.

The flag must be reset where the trigger reads 0.5 or below, and that check has to come before the raycast so it runs whether or not the ray hits. If the reset sat inside the hit branch, releasing while pointing at nothing would leave the press latched. I'm moving the reset out of the hit branch in the other two hand scripts for the same reason. A test should pin three things down: holding the trigger across frames fires one action, a press-release-press sequence fires twice, and releasing while aimed at empty space still re-arms the trigger.